Several local names in the code are misspelled or unclear, such as the download scene's HEAD-request response variable being called `responde`. These make the code harder to read and search. They should get clear, correctly spelled names, and the program should behave exactly as before.

The download scene sends a HEAD request and stores the result in a `WebResponse` called `responde`. It then tries to parse the `Content-Length` header into `fileSizeLong` and shows it in `labelFileSize`, which stays empty if the header is missing. After that it closes the response. The name is simply a misspelling of "response". It appears in the declaration, the assignment inside the try, the header read and the `Close` call. Every one of these has to be renamed together, and I still need to check whether the hidden catch body refers to it.

I am keeping this to a pure rename rather than also restructuring the request handling, so the edit stays reviewable as behaviour-neutral. It belongs to a wider naming pass: `missingStart`/`missingEnd` in the Word reader, `aLinks`/`aItem` in the link queries, and the parameter `p` in `Normalize`. The check is that the project compiles and that the file-size label and download flow behave the same.